The "notify me when back in stock" button on product pages builds its redirect URL by taking the "ProductNotify" pattern and formatting the product id into it afterwards. This should use the URL helper's own argument handling, so the id is placed consistently across every control with this button.

Right now btnAddNotify_Click checks ProductDetail.Stock again and redirects only while it is exactly zero. It calls FormatUrl("ProductNotify") with no arguments and then hands the result to String.Format with the productId from the query string, run through Globals.SafeInt with a default of 0. This treats the returned URL as a format template, which only works if FormatUrl leaves {0} untouched when it gets no arguments. Passing the id straight into FormatUrl("ProductNotify", id) lets the helper do the substitution itself. That is probably how other URL keys are built, but its overloads still need a look.

The stock check and the SafeInt fallback to 0 stay as they are. The comment saying the URL is itself a format string no longer holds, so I drop that sentence. Two other controls build the same redirect with string.Format, and I change them the same way. A test should pin down that a productId of 42 with zero stock redirects to the ProductNotify URL containing 42. It should also check that a missing or non-numeric id yields 0 and that any nonzero stock leads to no redirect.